The Command Center Web API's shared controller code still depends on the old Torrira.DataAccessLayer library and on several Torrira.Service namespaces. The project is moving onto the Torrira.Common libraries and no longer builds against those. Two checks are affected: whether the current user's group is a system group, and whether the user is a system user. Both read a flag from the USM database, and they must keep working with the common data access layer. They should return the same answers as today, so that the authorization decisions built on them do not change.

Today the DA_Framework alias points at Torrira.DataAccessLayer. Both USM lookups build a VxDbClient with VxDbType.SqlServer and the USM connection string. Each then calls RetrieveScalar with one VxDbParameter, reading SystemGroup from USM_UserGroup by @GroupId or SystemUser from USM_User by @UserId. The file also imports Torrira.DataAccessLayer unqualified, along with Torrira.Service.IO, Torrira.Service.Logging, Torrira.Service.Cryptography and Torrira.Common.Collections.MultiValued. Once the old library is gone, the alias and the plain using both stop resolving.

I keep the alias and point it at Torrira.Common.DataAccessLayer instead of rewriting each call site to bare names. The alias keeps it obvious which client the USM lookups use. Torrira.Common.DataAccessLayer is already imported unqualified, so dropping the unqualified Torrira.DataAccessLayer import also removes any chance of VxDbClient resolving ambiguously. The common layer probably names the SQL Server provider Sql rather than SqlServer. RetrieveScalar there probably takes its parameters as an array, so each single parameter goes into a one-element array.

The other four imports look unused. Before dropping them I still need to search the rest of the file for types from those namespaces, and for anything else that still uses the alias. The SQL text, the null check on the client and the result handling stay as they are. A null or non-bool scalar still gives false. A test should check that a group or user whose flag is true is reported as system, that a false flag or a missing row gives false, and that an int id still binds correctly to @GroupId and @UserId through the array form.